After a race, the newer result screen gets neither data nor button behaviour. It should show the race outcome: stars, laps, rankings and benefits, all compared against the player's previous record and medals. Its quit, level and restart buttons should do what the old screen's back, rank and retry buttons do.

Right now the controller wires only the old viewResult delegates, retry, rank and back, in its setup, and the result-handling code fills resultInfo and then saves play count, medal and tasks. The NewResultView component on the same object receives nothing. So I'll fetch it with GetComponent and point its QuitDelegate, ChooseLevelDelegate and RestartDelegate at ClickBack, ClickRank and ClickRetry. That reuses the existing navigation instead of duplicating it.

Ordering is the subtle part. The view compares against the stored medal and record. I'll call UpdateResult right after UpdateResultInfoRank and before AddLevelPlayCount and the medal save. It gets raceResult, the player widget's values, allRegisters, whether GetLevelMedal is still 0 (first pass), and currentMedal. The view currently overwrites Grade itself, so that write has to go too; otherwise the stored best gets clobbered even by slower runs. Tests should pin the star, ranking and lap rows, the coin totals, a first loss, and the loss advice's BtnQuit rerunning the race.